The low-level diagnostics tools need a way to tell the diagnostics form which part of a system a register map is poked on, so it can pick the right frame and port. Today the module-type enumeration in Vista.HAL has no values for these targets. Scripts and views therefore cannot express them in a common, typed way.

Today the enum holds the module type codes read back from hardware, such as CricketInput at 0x1FE and CricketFRC at 0x208. None is 0xFFFF, for when no module answers and the type word reads all ones. There are no values for diagnostics targets like Common, Source, Destination, Admin, Arcnet or the input and output boards and interfaces. Without them, scripts and views probably fall back on strings or loose integers. I will add them to this same enum rather than create a separate type, so one value can flow from a script to the form. I will put them in their own 600 band, starting at 0x258 and running to 0x268. That keeps them clear of the hardware type codes and of 0xFFFF, so a real type word is never mistaken for a target.

None must stay 0xFFFF, and it now needs a trailing comma. Names like Type420 and Type510 look like real module codes, but they are separate values in the new band. I still need to check whether any code switches over this enum and assumes None is the last value, or depends on the range. The diagnostics form's mapping from target to frame and port has to handle every new value. In the LLDiag status enum I am also adding None as an alias of OperationComplete (0x0000), so callers can write "no operation pending". A test should check that each new value is distinct and lies in 0x258 to 0x268, that None is still 0xFFFF, and that the form maps every target.